The Study Notes editor (File > Study Notes) is broken under Mono. Its multiline text box stays only one line tall instead of filling the editor window, so the notes are hard to read or edit there. The text box should fill the editor on every runtime. Lines typed into it, split by Enter, should still be saved as the study's notes when the user clicks OK.

The comment I plan to put on the new test records the cause: under Mono, a multiline TextBox takes one line's height while its handle is being created. So the notes box in the Study Notes editor ends up as a single-line strip and does not fill its parent. The layout fix itself probably belongs in the editor form, which I still need to look at. It should not hard-code a height. Either the box is docked or sized from the parent's ClientSize after the handle exists, or multiline is set before any size is applied. Then the editor would also follow later resizing.

To pin this down I want a UI test. It opens the editor through frmStudy.mnuFileStudyNotes.PerformClick(). From an Application.Idle handler it finds the visible form titled "Study Notes" and its single TextBox, and records the parent's ClientSize and the box's Size. It types "ab\rcd" and clicks OK. The test then asserts that the two sizes are equal, and that StudyNotes ends up as "ab\r\ncd". That second assertion also covers the Enter-to-CRLF path. For typing I'll add a shared Type helper to the test base. It sends WM_CHAR (0x0102) per character to the form's ActiveControl through WindowTarget.OnMessage, the way the keyboard would. The oBox.IsEmpty guard keeps the Idle handler from acting more than once.